The configuration file watcher never raises its Changed event. The loaded value is updated when the file is read, both on the first load and when the file is edited later, but subscribers are never told. Code that reacts to configuration updates therefore never runs. Changed should fire whenever a new value is successfully loaded. A handler must be able to read Entity without hanging, even during the first load. Disposing the watcher while the first load is still running must not crash the process.

UpdateFile converts the file and then assigns the backing field entity directly. That bypasses the Entity setter, which is the only place OnChanged is called, so Changed never fires. The obvious fix is to assign through Entity instead. The catch is the first load. Entity's getter probably blocks until the initial load finishes, and initLoadEvent is only set after UpdateFile returns on the thread pool. A Changed handler that reads Entity during that first load would then wait on an event that can only be set after the handler returns, which is a deadlock. So I keep a reference to the same ManualResetEvent in a field, loadedEvent, and set it in the setter before OnChanged. Waiters are released as soon as a value exists. Setting an already-set ManualResetEvent on later reloads is harmless. When the parse fails, the setter is not reached and the old value stays. The event is still set after UpdateFile, so readers are released either way.

While I'm in the startup work item, I'll guard against the watcher being disposed before the first load ends. Touching EnableRaisingEvents on a null or disposed watcher would throw on a thread-pool thread and take the process down. I read fileWatcher into a local, null-check it, and catch ObjectDisposedException. Tests should cover three things. Changed fires after the file is modified. A handler that reads Entity during the first load neither deadlocks nor sees a stale value. Disposing immediately after construction raises no unhandled exception.